In the sensor data-processing roles, local variable names no longer match what they hold. In this role the angle computed from S1 sits in a variable called speedData. The temperature in hundredths of a degree is stored in a variable called time. Anyone reading or changing the conversions gets misled about which value is which. A sibling role has the same mismatch. The names should say what each value is, and every published value and format should stay as it is.

In this role, when S1, S5, Whole and S3Ratio are all non-empty, the code turns S1 into degrees (value / 32768 × 360, rounded to 3 places). It stores that in a local named speedData, even though the trailing comment says 角度 and the value is published as "Angle". The real speed-like quantity is angleSpeed, computed from S5 and the ratio in ten-thousandths. So the name speedData invites someone to mix up the two. In the temperature branch, Temperature / 100.0 is held in a local called time, which has nothing to do with time. The sibling role has the same pattern, where the temperature sits in a variable named numberTurns. That clashes with the real NumberTurns value.

I'll rename speedData to angle and time to temperatureValue, and do the same in the other role so the two stay parallel. I'm only renaming, not restructuring or adding helpers. The keys "Angle" and "Temperature", the "f2" format on Angle, the rounding and the guard conditions all stay the same, so downstream consumers see identical data. The ratio-zero behaviour noted in the comment, which gives infinity or NaN, is outside this cleanup. A test should feed known raw values through both roles and check that the published Angle, NumberTurns, AngleSpeed and Temperature strings are exactly the same before and after the rename. For example, a raw 16384 should give 180.00 and 2512 should give 25.12.